In PlayerControl's turn-point handling, the local variable that holds the end point of each new trail segment is named `delta`, but it is a position, not a difference. Because the start point is already called `from`, the logic that pads each end by half of `scaling` is hard to follow. The LineRenderer for each segment is stored as `lineClone2`, which says nothing about what it is. A comment near `boostInput` also misspells "boost". We want these names and the comment to say what the code means, and behaviour must stay exactly the same.

When a point is added to `turnPoints`, the method builds three vectors from it. The one named `delta` starts as the new point, and `from` is taken from the previous turn point once there are at least two. It then checks whether the segment is horizontal or vertical by comparing the x or y values. It pushes the two ends apart or together by `scaling/2` depending on axis. When not boosting and in free movement, it makes a line, sets position 0 to `from` and position 1 to `delta`, and sets the width and alternating colours.

The problem is only that the names mislead. `delta` reads as an offset, so someone reading `delta.y > from.y` might think a displacement is being compared with a coordinate. That makes the padding logic look wrong even though it is not. It is the segment's far endpoint, so `to` pairs naturally with `from`. `lineClone2` sits next to `lineClone`, the Transform that gets added to `trail`, and the "2" suggests a second clone rather than the LineRenderer component. Calling it `segment` matches how the colour comment already describes it. I keep `lineClone` as is, because it is the value stored in `trail` and may be used elsewhere, which would still need a look before renaming.

I am not touching the asymmetric padding, where the x axis extends outward and the y axis pulls inward. Changing it would change how the trail looks, and this is a rename only. Every read and write of the old name must move over, including the comparisons in both branches and the `SetPosition(1, …)` call. A missed one would either fail to compile or, if a stray field with that name existed, quietly bind to the wrong value.

A test would not be looking for new behaviour. It should check that for a horizontal and a vertical pair of turn points, segment endpoints and colours come out the same as before. The same style of cleanup goes with it in the related scripts: the bar-length variable in AreaTracker, the shoelace loop in Triangulator, and the swipe threshold in PlayerInput.